The generated IL2CPP wrapper classes, such as the FidelityFX pass constructors, probably no longer compile against the interop library we build with, because `IL2CPP.il2cpp_runtime_invoke` now appears to take its exception argument as an `out` parameter. Every wrapper needs to build again, and native exceptions must still surface as managed ones.

This wrapper constructor fills an argument array with the unboxed context description and the resources and constants pointers. It then calls `il2cpp_runtime_invoke` with the method info pointer, the object and the array, and passes the exception slot `ptr` by `ref`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(ptr)`. If the invoke signature now declares that slot as `out`, every `ref` call site is a compile error. The fix is to pass `out ptr` here. The same mechanical change applies across the other wrappers, including the virtual-method getters and the no-argument constructors that pass a null array.

I am not adding a shim or a `ref` overload. `out` matches what the native call actually does, since it only writes the slot. Any existing pre-initialisation of the local becomes redundant but stays harmless. One file also has a stale `Il2CppInterop.Runtime.Runtime` using that probably needs dropping. For testing, the whole project should build. A native constructor that throws should still come back as a managed exception, and a clean call should not raise one.